When an entry fails and is dropped from the resources list, its downloaded preview body is still written into the file and counted in the total body length. This shifts the offsets of every later entry and corrupts the output. Failed entries should contribute no body bytes at all.

Right now two loops walk resDatas: one adds up resFileLength, and the later one writes the bodies after the magic bytes. Neither loop skips failed entries. The old comment relied on a dropped entry having empty arrays, so it would add nothing. That holds for the main file of a failed entry, but a failed entry can still have a preview that downloaded fine. Those preview bytes get summed and written even though no resource entry points at them, so every offset after it is wrong.

I'll put an IsFailedFile(resData) check at the top of both loops rather than clearing f_file and the preview arrays earlier. This keeps the data as it is, and it keeps the length loop and the write loop in step with each other. The check has to match whatever rule drops entries from the resources list, so I still need to look at that code. A test should build one failed entry that has a preview and confirm that the total length and the offsets of later entries match the bytes actually written.